In the translation panel, if German is chosen as the source language and the user then switches to a scene with no German text, the source side has nothing to show. The source column should then fall back to the English text, so translators still see a source.

LoadSourceLanguage takes currentMarkers[currentShownSourceLanguage] as currentSourceMarker and currentMarkers[2] as the destination, with no check on the source. When the chosen source (German here) has no marker for the current scene, that entry is null and the source column is left empty. The simplest fix is to check that entry at the start of LoadSourceLanguage and, when it is null, reset currentShownSourceLanguage to 0 so the English marker is used. I am probably better off resetting the index than only picking a local fallback marker, because the index then matches what is really shown. The cost is that the German choice is not kept if the user later returns to a scene that has German text.

The test stays in TranslationTests and extends the existing session. It presses F12, clicks OnGermanButtonClicked, and checks that the source question field shows the German "Trainieren Sie zu Hause" text. It then selects sceneDropdown 1 and checks that the source Level_No0 field shows the English "Level {0}".